Drawing a target leaks GDI resources. Each call creates a new large font and creates pens, brushes, a string format and a graphics object that are never released. With repeated redraws the GDI handle count keeps climbing and the application can eventually fail. Each redraw should release what it allocates.

The drawing method assigns a fresh "Arial Bold" 24 font to the fontLrg field on every call, so the previous font is dropped without disposal. Inside the polygon branch it creates customPen, fills the polygon with myBrush, outlines it with customPen, and leaves the pen alive. At the end it builds centre_format, draws TargetNum with myBrush, and returns without disposing centre_format, myBrush or g. These are all GDI-backed objects, so they hold handles until the finalizer runs, which may be long after many redraws.

I'll dispose the old fontLrg, if it is non-null, before replacing it. The font stays a field, probably because other code reads it. I'll dispose customPen right after DrawPolygon inside its block, and centre_format, myBrush and g after the final DrawString. Disposing g is only correct if this method creates g itself rather than receiving it from a paint event. I still need to check that. Using blocks would be tidier, but they would restructure the method. A test should redraw many times and check that the GDI handle count stays flat.